Three places in the availability editing page create a CustomDisplayAlert in a local variable named `show` and then call `show.Show()`. This reads awkwardly and hides what each dialog is for. Rename these locals so each name says what the dialog does, either a notice or a delete confirmation. Behavior, titles, messages and buttons must stay exactly as they are.

Each of these handlers builds a CustomDisplayAlert and stores it in a local called `show`. Two of them show the "Notice" dialog with "Please select the same availability in the same day." and an OK button. In one of those, the code then returns with the popup still open. The third asks "Are you sure you want to delete this availability?" with No and Yes. Its Yes callback removes the tapped instance and pops navPopup if the PopupStack has anything left. A variable named `show` next to a method named `Show` makes the call read as `show.Show()`, which says nothing about what kind of dialog it is. I'll name the two notices `alert` and the delete prompt `confirm`. That tells a reader at a glance which dialogs only inform and which one gates a destructive action.

This is a pure rename. Each variable lives inside its own block or lambda, so reusing `alert` in two separate branches causes no conflict. I still need to check that no enclosing scope already declares `alert` or `confirm`, because C# rejects a local that shadows another local in an outer scope. The constructor arguments, the callback body and the early return stay the same. No test should change; the notice and the delete confirmation should behave as they do now.